In battle, once the strategy map is closed with Escape, there is no key to bring it back, so squad orders and equipment such as the mortar can no longer be reached. The map key should open and close the strategy screen during a fight, with its orders intact, but not during a walk in town, which has no strategy screen. Tests should also confirm that a mortar shell landing beside an enemy soldier wounds him.

In battle, Player's Update reacts to keys such as keyMedkit and keyDrawRifle, but nothing handles UISettings.code.keyMap. Escape hides UIStrategy, and after that nothing turns it back on. I will add the toggle to Player: on keyMap it flips UIStrategy.code.gameObject.SetActive to the opposite of its current state. Hooking the key on UIStrategy itself looks tempting, but while that object is inactive its Update probably never runs, so it could close itself and never reopen. Player stays active through the fight, so it is the right place. The toggle has to be skipped when MapAgent.code.agentAction is "Enter", because that is a town walk with no strategy screen.

In OrdersTests, after Fight(2) the test will press Escape and check that the screen is hidden. It then presses keyMap, checks the screen is back, and checks that the usual F1 selection and ButtonCharge still work. At the end it presses keyMap again and checks that the screen closes. The mortar test needs the map key too. It places the enemy shooter 3 units east of the target and records his health. It opens the map with keyMap, clicks the mortar's EquipmentMapIcon, runs a couple of frames, then clicks at the target's screen point. It asserts his health dropped, which pins down splash damage from a nearby landing. I still need to check that splash damage actually reaches a soldier at that distance.